When the 7-Mode setup wizard provisions storage, it creates the NFS, iSCSI and CIFS volumes with deduplication switched off. Users then have to turn it on by hand on each volume and on both nodes of the pair. Every volume the wizard creates should come out with deduplication enabled, on both nodes, so the space savings apply from the start.

Right now each of the three provisioning tasks calls node.Service.Volume.CreateFlexVolume and sets the matching flag in node.Info (NfsVolumeCreated, IscsiVolumeCreated, CifsVolumeCreated). After that they do the protocol-specific work: the NFS export, the CIFS security style and share. Nothing ever touches SIS, so the volumes stay undeduplicated. I'll call node.Service.Sis.EnableSis with the volume's "/vol/<name>" path inside each task, right after the volume is created and marked. For NFS, the path variable is already computed and the call goes before the export logic. For CIFS, it goes before the security style and the share. I'd rather enable SIS where the volume is born than add a separate pass at the end. That pass would have to work out again which volumes exist. Keeping it in the same try block also means an NaException from SIS gets reported the same way as a creation failure. One edge case: if EnableSis fails, the Created flag is already set. Any cleanup will still know the volume exists.

The existing storage test only sets the protocol options on node A. I'll loop over every node's config so both A and B build all three volumes. Then the test should assert that each simulator's SisPaths holds exactly /vol/iscsi1, /vol/nfs1 and /vol/share1, in sorted order. The test name should say deduplication is on.